The attachment size limit and the web client value in the Outlook-to-Zoho email push are written as hex literals (0xa00000L and 0x2dc6c0). Nobody can tell at a glance what they mean. I want both shown as plain decimal numbers so they are easy to read and review, with behaviour unchanged.

Right now an attachment is base64-encoded and added to outputcandidate only when attachmentisadded is true and info.Length is at most 0xa00000L. That is 10485760 bytes, or 10 MiB, and the check is inclusive. ExtendedWebClient is built with 0x2dc6c0, which is 3000000 and probably a timeout in milliseconds. Both values are correct, but in hex they look arbitrary. I'm writing them as 10485760 and 3000000 so the limit and the client setting can be read directly. A named constant would be tidier, but these are single uses, and decimal literals keep the edit minimal.

Dropping the L suffix is fine. 10485760 fits in an int, and it widens to long when compared with info.Length, so the comparison stays the same, including the <= bound. Nothing else should need to change. A test should pin down that a file of exactly 10485760 bytes still gets attached, that one byte more is skipped, and that the client still receives 3000000.